The hand converter's text-matching helper, ContainsText, only ever inspects the two strings it is given, yet every caller reaches it through the current instance. That ties a plain string check to an object for no reason and makes the parsing logic clumsier to exercise from the new test suite. It should be usable without an instance, while every parsing decision that depends on it stays exactly as it is today.

Every use of ContainsText in this file goes through this. It skips lines containing "Hero Call" in the loop that starts at index 4 and stops before the last line. It finds "Dealt to" lines and the player's name in the backward scan from heroIndex. It sorts tournament actions into Check, Call or Fold, with Check as the default. It also drives the two pattern searches, one over an array and one over the lines while tracking heroSeated. As far as I can tell, the helper uses no instance state, so I'm making it static.

C# won't allow a static member to be reached through an instance reference, so every this.ContainsText call has to become a bare ContainsText call. Otherwise the file stops compiling. I could keep the method as an instance member and leave the call sites alone, but that keeps the misleading dependency. Copying the check inline at each site would spread the matching rule across eight places. A bare static call keeps one definition and changes nothing about how matching works. I still need to look for callers in other files that use instance-qualified access and update them the same way.

The risk is a quiet change in behavior, so tests should pin down the decisions built on ContainsText. A "Hero Call" line must stay skipped. A "Dealt to" line that names the player must clear dealtToOther. Tournament lines must still map to Check, Call or Fold, and fall back to Check when nothing matches. The tests can use the new harness, which gives each test its own settings folder and runs tests one at a time.